Several settings pages each carry their own copy of the position and velocity unit handling: the unit strings, the "units cannot be estimated from Feedback" warnings, and the native-to-user conversions. The limits page, the window/threshold page and the motor page all repeat the same logic. This has to be kept in sync by hand, and each page's copy bakes in its own idea of the stored data type. I want one shared definition that every settings page uses. Displayed values, units, warnings and the values written back to the drive should stay the same on each page.

On the limits page, each position or velocity value goes through private helpers. `positionToUser` and `velocityToUser` turn a drive value's text into the drive's unit through `_myMC.UnitsConverter`. `positionToNative` converts back and always formats as INTEGER32. `MaxProfVelocity` skips a helper and inlines `velocityUserToNative` with UNSIGNED32. The page also defines `PositionUnits`, `VelocityUnits`, the two warning messages and the two warning `Visibility` properties. Each visibility checks `IsPositionFeedBackActive` or `IsVelocityFeedBackActive` on the feedbacks settings. The window page defines the same members almost word for word, and the motor page defines the velocity ones. The motor page's `MaxMotorSpeed` inlines the conversion just as `MaxProfVelocity` does.

The copies are identical except for one thing: the data type the native value is written as. So I'll move the unit strings, warnings and four conversions into the shared base view model these pages already derive from, grouped as a units section. The base already has `ToNumber`, `FromNumber` and `_myMC`, so the helpers fit there. Each conversion to native takes the `DataTypeValue` as a parameter, and the caller states the type of its object. A single hard-coded type per helper would be wrong across pages. The limits page needs INTEGER32 for the position limits and UNSIGNED32 for max profile velocity. The window page needs UNSIGNED32 for its position windows and UNSIGNED16 for its velocity windows. An intermediate base class just for unit-aware pages is another option, but these three pages already share a base and the members are small, so another layer isn't worth it.

The unit and warning properties stay public and keep their names. The views bind to `PositionUnits`, `VelocityUnits`, `PositionUnitsWarningVisibility` and the rest by name, and WPF resolves inherited public properties just as well. I should still check that no view binds to a variant spelled differently on some page. The conversions become protected, because only subclasses call them. The `AddValue` registrations on the limits page keep passing `PositionUnits` and `VelocityUnits` as the unit label, and their display lambdas switch to the shared helpers. `AccelerationUnits` and its warning stay on the limits page for now, since no other page needs them yet. That page still uses `Visibility`, so its `System.Windows` import stays. The window page loses its only use and can drop that import. The base needs `System.Windows` for `Visibility`, which I need to confirm is imported there.

The null-drive case has to behave as before. With `_myMC` null, the units are the empty string, warnings are collapsed, and conversions pass the raw number through `ToNumber`/`FromNumber` with the caller's data type. Negative positions matter for the minimum limit. They must still go out as INTEGER32, not get clamped by an unsigned type. `MaxProfVelocity` keeps raising `MaxProfVelocityWarningVisible` after the edit, and nothing else in that setter changes.

Other pages outside these three may define the same members. Once the base has them, any such duplicate hides the inherited member with a compiler warning, so I'll sweep for those and delete them too. `calculateResolution` is still called before the values are registered, so conversions at registration time see the same state as today.

A test should pin down the round trip on each affected property. With a stubbed drive, setting a user value must store the native text in the expected data type. That means INTEGER32 for the position limits, UNSIGNED32 for max profile velocity and max motor speed, UNSIGNED32 for the position windows, and UNSIGNED16 for the velocity windows. Reading it back must give the user value. Without a drive, values must pass through unchanged and the unit strings must be empty. The two warning visibilities must follow the feedback-active checks.